The GeomProjLib wrapper leaks native plumbing into the public API. Outside code can see its raw native pointer, build a wrapper around any pointer or reference it likes, and even derive its own class from the abstract base. That makes it easy to break ownership rules and ties the library to internals we want to keep changing. Only the managed surface should be public, and the class should be extensible across files the way the other wrappers are.

Right now NativeProjLibBase exposes _NativeInstance as protected. Its constructor, which takes a global::GeomProjLib* plus a deleteOnFinalize flag, is public. GeomProjLib is sealed but not partial. It has two public constructors: a borrowing one that takes a ref and passes false, and an owning one that takes a pointer and passes true. It also has a public NativeInstance getter that returns the raw pointer. So any consumer can hand in a pointer and decide whether the finalizer frees it. That is exactly how double frees and dangling wrappers happen.

I plan to narrow the visibility rather than redesign anything. The field becomes private protected. The base constructor, both GeomProjLib constructors and the NativeInstance property become internal. Code in this assembly keeps using them, as the other wrappers do when they pass Surface.NativeInstance or theKey1.NativeInstance into Module1 calls. With an internal-only constructor, the public abstract base can no longer be subclassed from outside. I'll leave _DeleteOnFinalize as protected. I am also marking GeomProjLib partial so its managed members can probably sit in a separate file, as happens with Geom_BSplineSurface and the other classes.

Any caller outside the assembly that uses these constructors or NativeInstance will stop compiling, so that needs a look. A test should use reflection to pin down that GeomProjLib and NativeProjLibBase expose no public or protected member involving a pointer type. It should also check that existing in-assembly construction paths still build and dispose correctly.